Looking up a column or row segment in the layout lists (`ColumnSegmentList` and the viewport segment lists) currently goes through a method called `Find`. The span models also have a `Find(row, column)` that returns a `CellRange`. Code that mixes the two, such as span banding and viewport extent calculations, is therefore hard to read, because one name means two different lookups. I want the segment lookup to have a distinct, self-describing name, and every caller updated to use it. Behaviour must stay exactly the same: the same segment is returned, and null is still returned when a column or row has no segment.

Today `ComputeColumnBand` and `ComputeSpanBand` call `columns.Find(column)` to fetch the laid-out segment for a column. When that returns null they fall back to building one from an anchor. The anchor is again fetched with `Find`, using `entry.LastColumn`, `entry.FirstColumn`, `anchorColumn`, `nextAnchorColumn`, `firstColumn` or `lastColumn`. The viewport extent code in another file does the same thing for rows and columns through `viewport.Find`. Nearby selection code calls `Find(row, column)` on header and footer span models, and that call returns a `CellRange`. Both are called `Find`, so a reader has to check the receiver type to know whether a call yields a segment with `Start` and `Width` or a cell range.

I plan to rename the segment-list lookup to `GetSegment`. That name says what comes back, and it no longer clashes with the span-model `Find`. I am not adding a second method beside `Find`, because keeping both would leave the ambiguity in place for new callers. This is purely a name change. The null-on-missing contract is what most callers rely on, through the `segment == null`, `anchor == null` and viewport `!= null` checks, so it must be kept exactly. There are places that dereference the result without a null check: `anchor.Start` after looking up `lastColumn` or `firstColumn`, and `leftPos.Start` in the right-to-left viewport branch. Those keep their current assumptions. I am not changing their behaviour as part of this rename.

While I am working in the selection code, I am also switching from reaching into `sheet.Models.columnFooterSpanModel`, `columnHeaderSpanModel` and `rowHeaderSpanModel` to the `ColumnFooterSpanModel`, `ColumnHeaderSpanModel` and `RowHeaderSpanModel` properties on the sheet. These probably return the same model instances, but I still need to confirm that. Every other caller of the old segment `Find` across the project has to be updated too, since the method is going away. That includes row-segment callers beyond the viewport code, and a compile pass should flush those out.

Tests should pin down that layout output does not change. For a sheet with column spans, the computed band positions and widths should match their current values in both directions: columns before `firstColumn` and columns after `lastColumn`. Viewport extents should also be unchanged, including right-to-left layout. The lookup itself should return the existing segment for a laid-out index and null for one outside the list.